Several controls and handlers on the template maker form have misspelled names: radExtenalMask, btnBrawseMaskFile, menuItemAllingBottom, mnuMakeSameWhidth, numMakeSameHeight, numElLockUnlock and mnuItemBackgrounLock. These names make searching and reading harder, and tests that look controls up by name have to repeat the typos. They should be spelled correctly everywhere, with the form behaving exactly as before.

The form's fields, designer declarations and event handlers carry typos. Examples are radExtenalMask and its CheckedChanged handler, btnBrawseMaskFile_Click, menuItemAllingBottom_Click, and mnuItemBackgrounLock in the edit-menu popup code. A few menu items also use a "num" prefix where the others use "mnu". This is a pure rename. Each identifier has to change in its declaration, its designer instantiation, every code reference, and every event hookup, so that no handler silently detaches. The designer's property and event-wiring sections, and any resources keyed by control name, probably need a look too.

This test file reaches controls through App.Get<RadioButton>(form, "radExtenalMask"), and that lookup is by string, so the compiler won't catch it. I'm updating both references to "radExternalMask". The test then still checks the real behaviour: choosing the external mask, saving the Gold frame template, reopening it, and finding the external-mask radio still checked with outline.png as the mask. I should also search the other tests for string lookups of the old names.